The menu control has several small faults that show up on real pages. Setting ShadowColor to Color.Empty should mean no shadow, but the value is not kept as empty. A style sheet whose first line is a class selector leaves that first class without the menu prefix, so it does not match. Two menus on one page without IDs both get the prefix "a1" and their styles clash. Files and responses that the control reads, such as the arrow image, can stay open afterwards, even when the file turns out to be broken. All of these should behave correctly.

In the ShadowColor setter, every value goes through ColorTranslator.ToWin32 and back through FromWin32 to drop alpha and the named-colour identity. The comment claims that Color.Empty keeps its assigned value, but Empty probably converts without any exception and comes back as a real colour, likely black. After that the control can no longer tell that no shadow was wanted. The simplest fix is to store the value and return early when it IsEmpty, before the round trip, and to correct the comment so it only mentions failures.

PrefixStyleClasses strips comments and leading spaces, then replaces "\r\n." with "\r\n." followed by MenuID. A selector at the very start of the text has no newline in front of it, so it is skipped. I could prepend a newline and strip it again afterwards, but a lookbehind of start-of-text or "\r\n" in front of the dot is cleaner. The replacement then only needs to insert the prefix after the dot. Without Multiline, ^ matches only at the start of the string, which is exactly the one extra position I want. Selectors in the middle of a line are still left alone. The summary should say "a line or the text".

For a menu without an ID, the prefix is "a" plus MenuIDidx++, and that counter lives on the instance. Every fresh instance therefore produces "a1". A static counter would keep growing across requests and across the whole application, so IDs would not be stable from one page load to the next. HttpContext.Current.Items is scoped to the request, which is the scope I need. I read the count from there with Convert.ToUInt32, which turns a missing entry into zero, then increment it and write it back. When there is no HttpContext, for example at design time, the old per-instance behaviour remains.

The resource leaks come in three places. The URL text reader never closes its StreamReader. The URL existence check calls GetResponse() and drops the response, which can also use up connection slots. The arrow image loader opens a stream, builds an Image and disposes neither, so the arrow file stays held open. For the first two, closing the reader and closing the response are enough. For the image loader, I wrap the whole body in try/finally and dispose img and close inStream when they are not null. That covers the success path, a stream that fails to open, and an Image.FromStream that throws on bad data. The arrow width and height are copied into plain fields, so disposing the image afterwards should be harmless. I still need to check that nothing else keeps a reference to img.

Whatever reports ER:0008 for a bad arrow probably catches the exception above this method. I leave that as it is, because the finally block runs before the exception propagates.

Tests should check that a broken or non-image arrow file still gives the ER:0008 message table and that no process still holds the file open afterwards. The same open-file assertion makes sense for the other broken-file cases. A style sheet that begins with ".Table" and continues with ".Item" on the next line should come out with both selectors prefixed. Tests for shadow-empty and for two menus without IDs would be worth adding if the fixture can build those pages.